The native reference scanner produces a compiler warning, or fails in builds that treat warnings as errors. The cause is the way it passes the decoded instruction when asking the Iced decoder for constant offsets. The build needs to be clean with no change in scanning behaviour.

In the loop that walks decoded instructions, I call decoder.GetConstantOffsets with the instruction passed by ref. The resulting offsets feed the IP-relative data references and the near-branch references. The decoder library probably declares that parameter as `in` now, not `ref`. Passing by ref to an `in` parameter still compiles but warns, and a warnings-as-errors build stops on it. The method only reads the instruction, so `in` states the intent exactly and still passes the instruction by reference, as `ref` did.

The fix is to switch that one argument to `in`. I don't want to wrap the call in a pragma to hide the warning, and copying the instruction into a temporary would be pointless. Nothing else in the loop changes. A test should check that the scanned references on a known image, with their Offset, Size, Kind and Target values, come out the same as before. Other GetConstantOffsets call sites in the project probably need a look too.